The IL2CPP wrapper classes in the QuaroRia namespace are cluttered with dead locals around their native calls. Every void method, setter, and constructor stores the result of il2cpp_runtime_invoke in a `ptr` variable that is never read. Every parameterless call first declares a null `IntPtr*` only to cast it to `void**` and pass it along. This noise hides the parts of each wrapper that matter and likely produces unused-variable warnings. Please tidy these wrappers so that each invocation states only what it needs. Native behaviour, exception reporting and return values must stay exactly as they are.

Every wrapper in this file follows the same pattern. It checks that `this` is non-null with Il2CppObjectBaseToPtrNotNull and sets up a zeroed `exc`. It then calls il2cpp_runtime_invoke, sometimes through il2cpp_object_get_virtual_method so that overrides on the native object are honoured, and finally passes `exc` to Il2CppException.RaiseExceptionIfNecessary. Two kinds of leftovers sit on top of that pattern. The get_Name and get_Player getters and the DynamicSound constructor each declare `IntPtr* intPtr = null` and pass `(void**)intPtr` as the argument array. The set_Name and set_Player setters, Update, SetTarget, the constructor, the delegate's object/IntPtr constructor, Invoke and EndInvoke all assign the invoke result to `nint ptr` and never read it.

Nothing here is functionally wrong. The runtime receives a null argument pointer either way, and the discarded return value is a native pointer the wrappers do not hold on to. The problem is readability. A reader sees a local named `ptr` and has to check whether it is used. A null pointer routed through a named variable and a cast looks as if it might one day hold arguments.

I'll pass the literal `null` directly wherever the method takes no arguments. Where the result is unused, I'll leave the invoke as a bare expression statement. C# allows a method call as a statement, so no discard is needed. I prefer this to `_ =` because the sibling files I'm updating alongside this one, SpinAnimator and TextMarquee among them, will likewise call invoke without capturing the result where they don't need it. The other wrapper file with the abstract get_Name/get_Player members gets the same treatment. Keeping every file in one style matters more than any local preference.

I need to be careful about where the return value is actually used. The get_Name getter still needs `ptr` for Il2CppStringToManaged. The get_Player getter still needs it for the zero check that maps a missing audio source to null instead of wrapping a zero pointer. Those two keep their assignment and lose only the null-pointer local. The order must not change anywhere. RaiseExceptionIfNecessary still runs after the invoke and before any return, so a native exception is raised as a managed one and is neither lost nor followed by a bad return value. Methods with arguments keep their stackalloc arrays and their `(void**)args` casts untouched, including the ones that pass the address of `dt` or `method`. The virtual-method lookup stays in the same calls as before. The existing comments about virtual dispatch, null callbacks, failed constructors and EndInvoke still apply, so they remain.

Beyond the sibling wrappers already mentioned, other generated-style wrappers in the project probably carry the same dead locals. Those still need a look so the cleanup is applied consistently rather than leaving a mix of styles. I should also confirm that no code reads these locals, for example through a debugger script or a partial class. They are method-scoped, so the compiler will catch any remaining reference.

Since the behaviour is meant to be identical, a test should lock down what already holds. Getting Name should still return the native string, and getting Player should still return null when no source is assigned. Setting either property should still round-trip. Update, SetTarget and the delegate methods should still reach native code with their arguments. A native failure in any wrapper, including the constructor, should still surface as an Il2CppException. A clean build with no new unused-variable warnings in this file is a reasonable extra check.